The battery dialog's four combo boxes (battery type, construction, application, grid/fence construction) no longer line up with the view model's lists. The lists are now key/value pairs: an ID and a display text. The combos still expect items with "Description" and "ID" properties. As a result, the combos probably show the wrong text or fail to bind, and the stored selection is not preselected. Each combo should show the description text and select the entry whose ID the view model holds.

The form wraps AvailableTypes, AvailableConstructions, AvailableApplications and AvailableFenceConstruction each in a BindingSource. It sets DisplayMember to "Description" and ValueMember to "ID", then assigns SelectedValue from SelBatterieTypeID, SelConstructionID, SelApplicationID and SelFenceConstructionID. The view model probably exposes these collections as dictionaries now. A BindingSource over a dictionary yields KeyValuePair items, whose only properties are Key and Value. The old member names then match nothing. DisplayMember would likely fall back to ToString, showing something like "[id, text]". ValueMember may throw or leave SelectedValue unmatched.

I'll switch all four combos to DisplayMember "Value" and ValueMember "Key". That is the same convention the fuel, phase, cell-type and country/state/utility combos are moving to, and the new demo data-set dialog uses it too. I won't add a wrapper type with Description/ID properties, because that would diverge from the rest. The order must stay as the comment demands: DataSource, then the members, then SelectedValue. Otherwise the ID lookup runs against an unconfigured list. One thing still needs a look: the dictionary key type must match the type of the Sel*ID properties, or SelectedValue will silently select nothing. A test should open the form with known IDs and check two things: each combo shows the description text, and SelectedValue equals the view model's ID.